The debug panel in the house scene has no test coverage. A regression in it would go unnoticed: the panel might fail to slide in, the move-to-kids-room shortcut might stop moving the player, or a scare popup might never dismiss itself. I want a test that exercises the panel end to end, so these tools stay trustworthy for anyone using them to reach scenes quickly.

The test class already drives the game through Play with tap and wait steps and reads UI state through GameObject.Find, as the history-popup test does. The debug panel under CanvasUI/Debug/Panel has nothing like that yet. I want one test that follows a user's real path. It taps the Arrow and waits for the slide, then checks that the panel's local y reaches 0. Next it taps MoveKidsRoom and checks that the Player-tagged object is within 5 units of kids_room_door_1. A distance bound is better than exact equality because the move probably places the player near the door, not on it.

For each of Shadow, BlinkLight and Blood I tap the matching Terror button and wait 1 second, then assert that CanvasMainPopup/SceneTerror plus the scare name exists. After another 1.5 seconds I assert that it is gone, which pins down that each scare closes without input. Because the loop runs the three scares one after another, a leftover popup would also show up. The test ends with Debug.Exceptions being empty, as the other tests in this class do. The waits are guesses at the animation lengths and may need tuning against the real durations.